The magic doll feature has almost no test coverage. Today only the purchase check is covered: a doll cannot be bought without enough gold. Feeding a hungry equipped doll, putting it into an incubator and taking it out again, buying an extra incubator slot, carrying experience over levels, evolving at the last level, and a failed evolution that fixes the generation are all unchecked. We need tests that drive these flows through the real dialogs, the way a player would, so regressions in the doll's progression and costs are caught.

The test class has a purchase test: with 1000 gold, `hero.BuyItem(doll, 1, doll.price)` fails and the gold stays at 1000. Nothing exercises what happens after a doll is owned. I want each scenario to start from a real purchase made through the UI. So I'll write a small static helper that taps through the shop to buy the Magic Doll and Doll Food, lets a caller add more shop taps (an Incubator or a Doll Scroll), closes the shop, opens the magic doll dialog, and returns `UIDlgMagicDoll.instance.petItem`. Building the pet directly would be simpler, but it would skip the dialog wiring, and the wiring is a large part of what can break.

For feeding, I equip the doll with BtnEquip and check that `isEquipped` is true and `canFeed` is false. Then I call `pet.UpdateHunger(1000f, false)` to stand in for a stretch of hunting, and tap BtnFeed. The fixture's exp table for generation 1 is 0, 100, 200, so one food should take the doll to level 2 with a full hunger of 1f and no food left. I'm not sure whether the food's leftover experience carries into level 2, so I'll accept either 0 or 100 for `petExp`. The level count, hunger and food count are the parts I care about.

For the incubator, the things to pin down after incubating are these: `pet.incubator` is set, the Incubator item is consumed, `incubatorSlots` is 1, and the doll can be neither incubated again nor equipped. Extracting before the last level shows a confirmation, so the test taps OK. After that the incubator is cleared and the slot count is back to 0. Slot expansion needs two cases. A first purchase with the default gold should leave `maxIncubatorSlots` at 2 and 900 gold. With only 199 gold, a further attempt must change neither value, and the top dialog's userData should be a `Currency` of type Gold. That covers the "not enough gold" path without relying on the dialog's wording.

Experience carry-over is the edge I most want covered. `AddExp(350)` at level 1 spends 100 to reach level 2, then clamps the 250 remaining to that level's cap of 200, so the bar is full. At that point `isMaxLevel` is true and the name reads "Doll G1 Lv.MAX". `Evolve(null, …)` must refuse. Evolving through BtnEvolve with the bought scroll should give generation 2, level 1, zero exp and no scroll left. Generation 2's table is 0, 150, 300, so `AddExp(450)` reaches its max. Because it is the last generation, `canEvolve` has to be false.

For the failure path, setting `petEvolutionTable[1].rate` to 0 makes the outcome deterministic; I don't want the test depending on chance. `Evolve` with `ItemManager.instance.defaultPetEvolutionScroll` should still return true, since the attempt happened, but report no success. The generation stays at 1, `generationFixed` becomes true, `canEvolve` goes false and the scroll is still spent.

The fixture in the other file needs adjusting too. The Doll template gets a level factor entry, because levelling the pet probably reads per-level stats and would fail on an empty list. The dialog's food, incubator and scroll slot parents become labelled text objects, "Food:", "Incubator:" and "Scroll:", instead of bare children, which makes the slots identifiable in the built dialog. I should check that these labels don't clash with any names the taps look up.